The clash tree control misbehaves when host elements no longer exist or naming keeps failing. A host id that no longer resolves to an element can cause a failure when host parameters are read or names are listed. The name-generation retry can spin indefinitely once the generated name is no longer valid. A refresh that finds no clash data leaves the previous tree and its row links on screen. The control should skip missing hosts, stop retrying on invalid names, and show an empty tree when there is no data.

Both host loops build an ElementId from each stored integer and call ElementInfoCS.GetElement. Neither checks the result, yet both use the element afterwards. In the first loop the guard tests only HostElementsParameters, so a deleted or missing host probably ends in a null dereference. I add the null element to that same condition. The second loop builds a sorted name list, so I skip the host there with continue, because a missing host has nothing to add. In the naming retry, the catch logs the exception, builds pair.Value plus a counter and tries again. If the exception comes back every time, the loop never ends. I break out when NamingUtils.IsValidName rejects the candidate. I don't add a hard retry cap, because an invalid name is the failure that keeps repeating. What happens to the name after the break still needs a look.

The refresh only calls CreateTree when the dictionary is non-null and non-empty, and the comment says the old tree is deliberately kept otherwise. That leaves _treeRows pointing at stale data. In the else branch I clear _treeRows and treeView.Nodes together so they stay in sync, and I update the comment to match. Tests should cover a missing host id in both loops, a retry that always throws, and a refresh with null and with empty data ending in an empty tree and empty _treeRows.